When the user logs in more than once in a session, the four transport pages keep the vehicles loaded by the earlier login and add the new profile's vehicles on top. Each login should leave every page showing exactly what that user's saved profile contains.

GGUser_LoginProcessed runs on every login and calls LoadProfile once per page. LoadProfile walks pProfile.Transport and adds each entry to its FlowLayoutPanel. AddTransport only skips a vehicle the page already holds, so nothing ever removes entries left by a previous login. After a second login, or a login as a different user, the old user's vehicles stay on the page. A later SaveConfig could then probably write those leftovers into the new profile. The cause is that the loader only ever adds and relies on de-duplication.

The simplest fix is to clear pPanel.Controls at the start of LoadProfile, so every page is rebuilt from the profile alone. Putting the clear in LoadProfile covers all four pages without repeating it in the login handler. I'll update the handler's doc comment to say that earlier contents are dropped. Two things still need a look. Whether the transport controls hold resources or event subscriptions that Clear does not dispose. And whether anything else keeps references to the removed controls. A test should log in twice with different profiles and check that each page contains only the second profile's vehicles. It should also check that an empty profile leaves the page empty.